The asset restoration create page currently takes its title, its create permission and its audit screen id from the generic Asset Management entry. The same is true of sibling screens, both asset and examination setup ones. As a result, restoration permissions cannot be granted or denied on their own, and audit logs cannot tell restoration activity apart from other asset screens. Each screen should use its own identity for these three things.

Today the create page for asset restoration uses FinancialManagementScreenId.AssetManagement in two places. One is the call to SetScreenTitle in the constructor. The other is the cast to int for the screen id passed to AuditHelper.CreateAuditActivityLog after SaveAssetRestorationData. GetPermission checks TaskId.AssetManagement for Create. So the title, the permission and the audit record are all shared with every other asset management screen. That is the cause: the create page uses no restoration-specific identity anywhere.

My plan is to switch all three usages to the nested AssetRestoration member under AssetManagement, for both the screen id and the task id. The same restructuring has to be applied to the restoration update page, the asset check page, the maintenance alerts page and the body part master. I am not adding a parallel flat name like the existing AssetManagement_RestorationDetails. Nesting keeps the grouping in one place. The print check on the update page stays on AssetManagement_RestorationDetails.

This probably depends on the AssetRestoration values existing in the screen and task tables, so I still need to check that. I also need to confirm the new id casts cleanly to int. A test should assert that the create page resolves the restoration title and permission, and that the audit row records the restoration screen id.